Clean up the master/detail page setup. The menu-building code has a stray double semicolon, and the home detail page is created through reflection with a cast instead of directly. That hides compile-time checking and reads oddly. Startup behaviour should stay the same.

Right now the constructor adds the ten MasterPageItem entries to menuList. The first Add call ends in a doubled semicolon. The list then becomes navigationDrawerList.ItemsSource, and Detail is set to a NavigationPage that wraps (Page)Activator.CreateInstance(typeof(HomePage)). The reflection call buys nothing here, because the type is fixed at compile time. It also moves a missing-constructor error from build time to runtime, and it needs a cast. Calling new HomePage() directly does the same thing, and the compiler checks it. The comment's promise still holds: Home is the first detail page, so the detail area is never empty.

This is the same tidy-up I'm doing in the sibling views. There I'm dropping lists that are allocated and then overwritten, redundant Convert and ToString calls, and unused locals. Nothing here changes behaviour. So the check is just that the app still opens on HomePage inside a NavigationPage and the drawer still lists the same items in the same order.